After notes recovery has been turned on and the game is restarted, the Settings screen can show notes still waiting to sync, along with the sync button, if the Notes app has not been opened yet. It should report 0 elements to sync and hide the button.

Right now `recoveryEnabled` is read from the "save?tag=NotesRecoveryEnabled" key only in the app's startup path, after the `InitData` guard. `GetSyncableElementsCount` checks `recoveryEnabled` first and only then calls `InitData` if `inited` is false. So when Settings asks for the count before the Notes app has started in a fresh session, the flag is still false. The method then counts notes with `recovery` set, instead of returning 0, and the sync button probably stays visible.

I'll move the flag loading into `InitData`, just before `inited = true`, so any caller that triggers initialisation also gets the saved flag. In `GetSyncableElementsCount` I'll run the `!inited` check before testing `recoveryEnabled`. Reading the save key directly inside the count method would also work, but it would duplicate the logic, so keeping it in one init path is cleaner. The startup path still calls `InitData` when not inited, so it keeps getting the flag. The test should finish a sync, restart, open Settings directly, and check for "SyncText: 0 elements to sync" with SyncButton hidden.